Two menu problems need fixing in the main window. First, after a dialog row such as "Import Employees" opens its wizard and the wizard closes, the menu list stays on that dialog row and `Menu.CurrentMenu` points at it, even though the Employees module is still on screen. Second, leaving the Real Time dashboard and coming back to it can make one terminal punch be stored more than once. The list and the current menu should go back to the module still shown. Repeated visits to Real Time should never duplicate attendance events.

Today `OpenModule` sets `Menu.CurrentMenu` to the clicked row before it builds the module. When that module is a Form, it shows the form as a dialog and returns null straight away. So after a wizard closes, the current menu and the list selection both stay on the dialog row, while the page behind it is still the previous module. The Real Time row makes a fresh `TerminalCardList` through `Activator.CreateInstance` on every visit. Each instance starts its own `TerminalMonitorThread`s. Their `Stop` disconnects the SDK but leaves `monitor_NewPunch` and `SDK_NewPunchPhoto` attached to the driver. The driver is probably cached and shared, so an old, stopped monitor can still hear a punch and store it again.

I will remember the menu that was shown before the dialog opens. After the dialog closes, I will give the current menu and the selected row back to that menu instead of just returning. For the dashboard, I will keep one instance and show it again on later visits. It can then bring its cards up to date itself, rather than being rebuilt every time. I will also make `Stop` drop its event subscriptions on the SDK it held, so no stopped monitor handles a punch, since `Reset` subscribes them again.

Because the dashboard is kept, the code that disposes the module being replaced must leave it alone. Hiding the dashboard must still stop its monitors, and showing it again must restart them. The code that swaps modules still needs a look to confirm that.

The test should check several things. After the wizard closes, `rows.SelectedItem` and `Menu.CurrentMenu` are the Employees row again. The `current` control is the same dashboard after two round trips to Employees. The registered terminal's monitor goes inactive each time the dashboard is left. It is active and online again after the return. Finally, a punch sent from a simulated device is stored exactly once, even after a short extra wait for late duplicates. The test ends by calling `ExitRealTimeMonitor` so no monitor keeps running.